Pix charges drop every piece of additional information that callers attach with CreatePixEntry.AddInformation. The "infoAdicionais" list in the outgoing payment request always goes out empty. The name/value pairs a merchant adds, such as an order number, should reach the bank with the charge.

Today the PaymentPixRequest constructor copies the calendar, PixKey and Message from the entry. It leaves AdditionalInformation at its default empty list. The entry keeps the pairs in a private _additionalInformation dictionary, and nothing outside the entry class can read them. That is why the doc comment says the list is always sent empty. The fix is for the constructor to map each dictionary entry to an AdditionalInformationStructure, with the Key as Name and the Value as Value. To make that possible, I am widening the dictionary from private to internal. I prefer that over a new public accessor, because it keeps the entry's public surface the same and both classes probably share an assembly.

When nothing has been added, the result is still an empty list. Dictionary order decides the output order, which is fine for these pairs. Both doc comments need rewording to match. A test should build a charge, call AddInformation("pedido", "1"), take GetRequest() as a PaymentPixRequest, and check that it yields exactly one item with that name and value.